When the strings package has no name for a move, the pause menu's moves list shows a blank where the name should be. It should show the game definitions' missing-move text before the combo instead. A missing string should be visible on screen, not silently blank.

Today StringBank's private Choose returns string.Empty when a tag set's range has count zero. Every single-string and choice lookup for a tag set it doesn't hold passes that empty string on. So a caller such as the moves list cannot tell "no entry" apart from a string that is really empty. Any fallback like `??` never fires, and the move name is drawn as nothing. Returning null from Choose lets callers supply their own fallback, here the definitions' MissingMove text.

I'm changing what Choose returns rather than adding a separate "has" check, because callers already go through these lookups. I'll update the class summary to say null is returned. Each call site that assumes a non-null string still needs a look, since null may now reach a draw or measure call. The moves-list caller probably needs a fallback to MissingMove. A test should open the moves list for a character whose move has no name, draw the page, and find the MissingMove text's pixels on it.